The my-page status response exposes InfoViewPathes as an array of the right length, but every entry is null, so the paths the server sends for info views never reach the client. The array should carry each server path, normalized the way other API paths are.

Right now the conversion in response_GET_MY_PAGE_STATUS allocates pathes with infoViewPath.Length slots and assigns it straight to ret.InfoViewPathes. Nothing ever writes into the slots, so callers get an array full of nulls. The comment beside it even says so. Anything that indexes InfoViewPathes to load an info view will probably get a null or fail.

The fix is to fill each slot from infoViewPath in a loop. I'll pass each entry through APIAgent.Instance.FixPath rather than copying it as is, since the API layer already has that helper for raw server paths. I still need to check how FixPath treats a null or empty entry, because a server element could be missing. The array length stays equal to infoViewPath.Length, so index alignment with the info list holds. I'll also reword the stale comment. A test should give known server paths and check that each output slot equals FixPath of the matching input, in the same order and with the same count.